The protocol code that talks to the device spells its command bytes as bare hex literals (0x80 to 0x86) in several places: the reply parser, the polling message builder, the resend logic and the command frame builder. The command enumeration the form already uses for PutModeBTN and PutButton is ignored there, so a reader has to decode each byte by memory or comment. I want every command byte written in terms of that enumeration, and the small redundant casts and temporaries around it tidied, with no change at all to what goes over the wire or how replies are read.

Today the reply dispatcher switches on the command byte with cases 0x80, 0x81, 0x82 and 0x84, each carrying a comment naming the command. FormMessage builds one-byte polling messages by allocating a buffer, storing 0x82, 0x81, 0x80 or 0x84 and wrapping it in a cMessage, with each case in its own braced block. The resend path pops LastCMDs and compares the first byte against 0x83 to find where a PutState message begins. FormCMD already switches on Form1.eCommands, yet inside the PutModeBTN and PutButton branches it adds the literals 0x85 and 0x86 to the frame. So the same command is named through the enumeration in one line and through a magic number in the next.

The fix is to write every one of these bytes as a cast of the matching eCommands member: GetStatus, GetVersion, GetState, PutState, GetModeBTN, PutModeBTN and PutButton. PutModeBTN and PutButton are already members. I still need to check that the other five exist and that their underlying values really are 0x80, 0x81, 0x82, 0x83 and 0x84, with PutModeBTN at 0x85 and PutButton at 0x86. If any member is missing or numbered differently, the rewrite would quietly change the protocol, so this check comes first.

I am not adding a separate set of byte constants. The enumeration is already what FormCMD switches on, so a second source of truth is exactly what I want to avoid. Casting a constant enum member to byte is still a constant expression, so it works as a case label and in array initialisers. Whether comm is a byte or an int, the case labels compare the same way. The polling messages collapse to a single cMessage built from an inline array initialiser, which also removes the braced blocks in the tact switch.

I am also tidying a few small things that make the code look stranger than it is. In the address decode, the (byte) cast binds only to InByte & 0xF0, so the shift is unaffected, and the masked value already fits in a byte. Dropping the cast leaves addr identical. The cast on Block = 0 is redundant because a constant zero converts implicitly to byte. The temporary ret in FormCMD only holds the array until it is returned. The doubled parentheses in Request's stage check go too.

Nothing else should need to change: the comments describing frame layouts, the mode-byte encoding and the polling cadence stay accurate. The tact logic stays the same. Every 20th tick at position 19 asks for state, and ticks 1, 5 and 9 ask for version, status and button modes. The resend walk still stops at the first PutState frame it finds.

A test should pin the exact bytes. FormMessage should return 0x82 at tact 19 and 0x81, 0x80 and 0x84 at ticks 1, 5 and 9, and null otherwise. FormCMD should still start PutModeBTN frames with 0x85 and PutButton frames with 0x86. Feeding the parser replies that start with each Get byte should still reach the same branches, for example GetState updating the Down flags. A byte with high nibble 0xC should still decode to address 12 and device 0.